Two behaviours have no test coverage today. One is how the email sender handles a small byte payload that cannot be delivered. The other is how the file utilities build up import data over several appends and read it back. Both paths should be pinned by tests so that later changes cannot quietly break them.

The email test already starts a TestSmtp server and checks that sendTestEmail returns true and that the captured data holds the "Odecty - test email" subject. Nothing exercises EmailSend.Instance.sendEmail with a byte array. I will pass a four-byte payload and assert that it returns false. That fixes that the failure comes back as a result and is not thrown. I have not confirmed why it fails here. It is probably missing stored email settings, or the payload being rejected, and I still need to look at sendEmail before relying on either.

In the file-utilities test, storeBytes and loadBytes round-trip a byte file, but import handling is untested. I will call FileUtilsLib.addToImport twice, with "a;" and then "b;", and assert that each call returns true. Then I will read the result through loadImportedData(null) and expect exactly "a;b;". That checks three things: the data is appended in order, nothing is added between the pieces, and passing null gives the default source. I will dispose the reader in a using block so that the file handle is released before the test switches its working home directory.